Several combat and HUD behaviours are broken. In akimbo mode the shot fired by the mode switch only fires the main gun, not the second one. A melee swing never ends, so the swing strength is never restored. The selector icons do not fade along with the selector. When the gun cycles its fire mode, the HUD fire-mode indicator does not update. All four should behave as players expect.

In the per-frame update I decrement nothing for a swing. Once `isSwinging` is set it stays set and `swingStrength` never goes back to `saveSwing`. So before the `canShoot` check I count `swingTimer` down by `Time.deltaTime`. When it reaches zero or below, I clear `isSwinging` and restore `swingStrength`. Keeping this next to the fire logic means a stab resolves before the next shot is considered. In the switched-mode branch, `AttachedGun.fire()` runs alone. When `akimboOn` is set, `AkimboGun.fire()` should run right after it so both magazines drain.

The selector loop only sets `SelectorOpacity`. Each `BurstModeSelect` also needs `burstIconOpacity` called with the opacity, its index in `modeSelectorIcons`, and whether that index equals `selectedFiringMode`. `showFireMode` is private. The gun's mode-cycling code should call it, so I make it public.

The test should check that the icon alpha tracks `SelectorOpacity / 255`. It should check that a pull in akimbo drops the akimbo magazine to 9. It should also check that after a Melee stab plus 60 frames, firing works again.